The import wizard's column-edit popup view model must build against the newer Unity container package, which the solution is moving to. Today it still imports the old Microsoft.Practices.Unity namespace, so it fails to compile. The popup's OK and Cancel behaviour must stay the same.

The view model imports Microsoft.Practices.Unity. In the newer package the container types live under the plain Unity namespace, so that using has to change to Unity. The OK and Cancel commands also set WindowState through a partial name, Client.Infrastructure.PopupWindowState.Closed. That name only works because the compiler walks up from the PriraVik namespace to find Client. After the upgrade, a short name like Client or Message probably risks resolving to the wrong thing. The sibling view models are being switched to fully qualified PriraVik.Client.Infrastructure names for that reason, and one of them adds a Message alias. I will use the same full qualification here. A global:: prefix or an alias would also work, but matching the other files keeps the style consistent.

The behaviour must not move. OK publishes EditColumnCompletedEvent and only then closes the popup. Cancel closes it without publishing anything. The other GUI files need the same namespace swap, and the module that registers types also needs Unity.Lifetime. Beyond a clean build, a test should pin down two things: OK publishes exactly once before the state becomes Closed, and Cancel leaves subscribers with nothing.